The document tests keep their own private way of answering message boxes, next to the shared one that the other UI tests use. The framework tests carry yet another copy that answers by button text, plus a few toolbar and reopen helpers of their own. Each copy digs into Mono's internal message box form separately, so one behaviour is spread across three places and can drift apart. The document tests should answer and read message boxes through the common helper, with the same texts and Yes answers they check today, and the duplicate helper should go.

Today the document tests answer every message box through Messaggio, a helper in a Friend module at the bottom of the test file. It finds the visible form whose type is the nested MessageBoxForm of MessageBox, sets that form's DialogResult to the wanted answer (OK by default), and reads the private msgbox_text field by reflection. It polls up to 400 times with 50 ms sleeps and throws a TimeoutException saying "Nessun messaggio" if nothing shows up. Its own comment calls it "As Rispondi", with the difference that it sets the result on the box itself because Mono's message box buttons carry no DialogResult.

The framework test helpers have a third version, Risposta, which does the same search but clicks the button whose text is "OK", "Yes" or "No". So the same workaround for Mono exists in three forms, and a fix to one would not reach the others. That module also defines PremiTasto, RiapriDoc and ValoriColonna, and Voce calls PremiTasto. I mean to drop those local copies and have Voce call the shared Premi. The module's other callers probably need to move to shared helpers too, so I still need to check each one.

In the document tests I replace every Messaggio call with Rispondi. That covers the missing-file error on startup, the "Funzione non disponibile in Versione Demo" checks from the recent-documents menu, the tree selection and the risk analysis dialog's btnVai, the compatibility check that first answers Yes and then reads the error text, and the private Apri helper. Then I delete the DocumentoAiuti module. The simpler route would be to keep Messaggio and point the other suites at it, but Rispondi is the name the rest of the tests already know. Having one helper means the Mono workaround is written, and fixed, in a single place.

This only works if Rispondi does everything Messaggio did. It must return the message text, take an optional DialogResult defaulting to OK, and close the box correctly under Mono even though the buttons carry no DialogResult. The call Rispondi(DialogResult.Yes) in the compatibility test depends on that signature. I still need to check the shared helper before switching, and if it does not yet set the result on the form or press the matching button, fix it there. Once Messaggio is gone, the document test file may no longer need System.Reflection, so I should see whether that import can go.

There are edge cases to keep in mind. The compatibility check shows two boxes in a row, a question and then an error. Rispondi must close the first before the second appears, or the second call would pick up the still-visible first box and read the wrong text. The timeout behaviour also matters. If Rispondi waits less than Messaggio's 400 polls of 50 ms, a slow missing-file error at startup could fail where it passed before. After the demo-mode tree selection and the missing-file error, the tests still have to see SEC,0 selected and an empty filesalvataggio, which shows the box was dismissed with the right result and did not trigger the action.

The existing tests already pin most of this down. Every assertion compares the exact message text, and the follow-up checks (the selected node tag, "Non supportato" in the file list, the empty save path) prove the answer reached the code that opened the box. I will run the document suite and the framework suite under Mono, since that is where button DialogResults are missing. That confirms the shared helper answers Yes as well as OK, and that Voce still opens and confirms its dialog through Premi.